The campaign doesn't know which save slot it belongs to or how many waves it has, and `GetTotalWaves` throws. Saving, ending a run and the wave counter in the summary all fail because of this. Campaigns need to remember their slot, and report their total waves for both arcade and campaign runs.

Right now `GetTotalWaves` only throws `NotImplementedException`. The campaign has `WaveNumber` and the lists of waves, victories and failures, but it keeps no wave total and no slot index. The screen manager's save code needs a slot to choose the campaign file, and it has to skip that file for an arcade run. The end-game screen needs the slot too, to write the history file and delete the save. The summary prints "WAVE n/total" by calling `GetTotalWaves`.

I'll add `CampaignSlotIndex` with a default of -1, so an arcade run has no slot, and add a `TotalWaves` field. An arcade run always has five fixed waves, so `GetTotalWaves` returns 5 when `ArcadeMode` is set and `TotalWaves` otherwise. Storing both as plain public fields should let them serialize with the campaign XML, which is probably the reason to use fields rather than derive the values. I still need to check where a new campaign sets the slot and `TotalWaves` from its settings. A test should cover arcade mode returning 5, campaign mode returning the stored value, and arcade saves writing no campaign file.